Leveling up a character from the upgrade tips window does nothing at present. A request is built with the character's id and the full-upgrade option, but nothing follows from it. The level-up should reach the server, and on success the character's level, the player's coin total, the selected character's skill level and the character slots should all update. Failures should be reported like other network replies.

In UpgradeTipsWindow the level-up path fills in an ATMLevelupCharacterReq with Sid set to mData.ID and OneKeyFull1 set to true, then stops. The request is never sent, so the button has no effect. NetReqWindow already works as the hub for request callbacks: each handler hides the waiting window, passes the result to NetUtil.HandleFailed, and returns early if that reports a failure. The natural fix is to send the request through NetReqWindow.Request and add a matching handler on NetReqWindow, instead of building a separate reply path inside the popup.

The handler casts the reply to LevelUpCharacterRes. It writes the new level through Account.Instance.SetCharacterLv and the coins through SetCoin. It also updates SelectCharacter.SkillLevel, but only when the leveled Sid is the selected character's Data.ID, so other characters' upgrades leave the selection alone. After that it refreshes OutGameManager's coin display and calls CharacterSlot.ResetSlots. A test should confirm that a failed result changes no state, and that leveling a character other than the selected one leaves the selected character's SkillLevel unchanged.